Documents produced by application 007 use their own names for document types, statuses, metadata app-data kinds and body kinds. Examples are "Cfd", "FiscalDocument", "POL", "TMP", "Undefined", "STATUS_S", "ACCOUNTING_P", "GEN" and "AUXILIAR_CTAS". Our shared DSLCommon enums do not recognise these spellings, so 007's documents cannot be mapped onto the common model the way other applications' documents (such as 036's) already are. Each of 007's names should resolve to the existing common value it corresponds to. The XML we write must stay exactly as it is today, so documents from other applications keep working.

The enums in DSLCommon already handle other applications that use different spellings. In the document-type enum, 036 names sit as `[XmlIgnore]` aliases such as `CFDIXmlType = CFDI` and `PreviewAppType = Imagen`. The app-data-kind enum and the body-kind enum work the same way, the latter with `Xml = XML`. These aliases share their numeric value with a canonical member, so code that parses a name into the enum gets the canonical value. `[XmlIgnore]` keeps the alias out of serialization, so the XML schema and output stay the same. 007's vocabulary simply has no such aliases yet, which is why its names do not resolve.

I keep to the same pattern rather than adding separate enums or a translation table. It needs no new types and leaves every switch on the canonical members correct. Each alias needs a sensible target. `Cfd` maps to `CFD` and `FiscalDocument` to `CFDI`. `CERTIFICATE` maps to `Certificate` for document types but to `Certificado` for body kinds. `POL` maps to `Polizas`, `Contabilidad` to `AuxiliarCtas`, `BalanzaComprobacion` to `Balanza` and `AcuseCancel` to `Acuse`. The statuses `TMP` and `Undefined` are placeholders, so both map to `NA`. For app-data kinds, `STATUS_S` and `EstatusDocumento` both map to `MetadataEstatusApp`, `ACCOUNTING_P` to `AdditionalAccounting`, `Nominas` to `AdditionalNominas`, and `CFDI_Data_Value_Comprobante` to `AdditionalDoctoDigital`. For bodies, `GEN` and `Retenciones` map to `XML`, `AUXILIAR_CTAS` to `AuxiliarCtas` and `BrieAccounting` to `Accounting`. The odd spelling "BrieAccounting" is kept exactly as it is. These are names we accept as input, not names we choose.

There are edge cases. `Enum.ToString()` on an aliased value may return either name, so anything that formats these enums should already rely on the canonical name or on the serializer. I still need to check that no existing code does. Name-based parsing is case-sensitive by default. `CERTIFICATE` existing in two enums is fine because they are separate types. Every alias needs its comma and `[XmlIgnore]`, or the serializer would emit or accept duplicate values. The mapping code that reads 007's documents probably lives elsewhere and still needs a look to confirm it parses by name.

A test should parse each of 007's names with `Enum.Parse` and assert that it equals the intended canonical member. It should also serialize metadata that uses those values and check that the XML contains only the canonical names. Finally, a round trip of existing documents should produce unchanged output.